Test fixtures leak state between each other. The record layer caches each table's columns statically. When one fixture answers tZahlung or dbo.tZahlungsabgleichAusgang with its own column set, the next fixture gets those stale columns, so results depend on test order. Each fixture should start from a clean column cache.

The fixture's teardown already resets the connection state through _stand.Zuruecksetzen, restores DB.Verbindung to DB.ConnectionFactory, and reloads the program's own message window service. The per-table column lookup is not reset. cylatroObject keeps it in a private static dictionary, dSpaltenJeTabelle, and that outlives the fixture. Payments and outgoing payments written here are shaped by this fixture's fake columns, so a later fixture sees the wrong layout for tZahlung and dbo.tZahlungsabgleichAusgang.

There is no public way to clear that cache. I reach the field by reflection as a non-public static, cast it to IDictionary, and remove just those two table keys. I take a lock on the dictionary because the record layer probably locks on it too. I do not clear the whole dictionary, because other tables' cached columns are fine and still valid. The removal goes in teardown beside the other restores.

The connector test fixture needs the same treatment for tZahlung, both before and after each test, through its own VergissSpalten.

A test should show that a later fixture reads the real tZahlung columns whether or not this fixture ran first.